When replacing the report categories for a set of parent report documents, a failure partway through leaves the transaction open and never rolled back. The delete and the inserts should take effect together or not at all, so that a failure cannot leave the connection in a broken state.

Right now the method calls Connection.BeginTransaction, deletes every ReportCategories row whose ParentReportDocumentId is in parentsIds, calls InsertOrReplace for each entity, and then commits. If the delete or any insert throws, control jumps straight to the outer catch (Exception e) and Commit is never reached. Nothing rolls the transaction back. The connection probably stays inside an open transaction, so a later BeginTransaction on the same connection could fail, and the partial delete might get committed by some unrelated later commit.

I'll wrap the delete, the loop and the Commit in an inner try, and add a catch that calls Connection.Rollback and rethrows. Rethrowing keeps the outer catch (Exception e) handling errors as it does today. I'm choosing this over a finally block because a finally block would also run after a successful commit. The SQLite wrapper's RunInTransaction is another option, but that would change the method's structure more. A test should force InsertOrReplace to throw after the delete and then check that the original categories are still present and that a new transaction can begin.